When the tool rewrites a generated file in place, non-ASCII characters in that file, such as Chinese comments or names, come back as '?' and are saved that way. The file's existing text should survive the rewrite unchanged.

Right now the file is loaded with File.ReadAllText using Encoding.ASCII. The later write-back wraps a FileStream opened ReadWrite in a StreamWriter with Encoding.UTF8. Any byte outside ASCII is replaced with '?' on read. The UTF-8 writer then saves those question marks for good. Because the read and write encodings differ, every round trip damages any non-ASCII text, and the tables carry Chinese headers, so this is easy to hit. The fix that fits is to read with Encoding.UTF8 so it matches the writer. Dropping the writer to ASCII would make the corruption consistent, not fix it. The two comments describing the ASCII read and the mismatch go away, since they would no longer be true.

Things I still need to look at. A file saved with a BOM is probably handled fine, since the reader strips it. A file in some legacy code page would still decode wrongly. The note about splitting only on "\r\n" stays, and that behaviour is out of scope here. A test should seed the target file with non-ASCII text, run Program.Main, and assert that the text is still intact afterwards.